ApprInfo no longer builds against the current property-observer API. It subscribes to and unsubscribes from equipment strengthen-level changes (regular, gold, challenger helmet) and the constellation call-out ID using unsigned property codes. The observer manager's listener calls are now used elsewhere with signed integer codes. Until ApprInfo matches, the appearance code fails to compile. That blocks the wider API alignment across the client. Appearances must keep refreshing when a strengthen level or call-out ID changes, and must stop listening once the appearance is destroyed.

ApprInfo registers a set of property listeners in its setup path. Seven cover the regular equipment strengthen levels: helm, chest, weapon, hand, pants, boots and dragon claw. Six cover the gold-equipment levels, one covers the challenger helmet, and one covers Attr_ConstellationCallOutID. All of them go through Singleton<PropertyObserverManager>.Instance.AddListener, keyed by the agent's objId. OnDestroy mirrors every one of them with RemoveListener. Each call casts the PropCode value to uint before passing it in.

The observer manager's listener methods are being moved to signed integer property codes. The neighbouring code already calls AddMineListener and RemoveMineListener with (int)PropCode.Attr_Level, where it used to pass PropertyData.Property.level. The uint casts in ApprInfo no longer line up with that. So this file is part of a broader sweep of call sites that have to follow the updated signatures, alongside other files whose named arguments and numeric types are changing too.

The fix I want is to cast every PropCode here to int, in both the registration block and OnDestroy. I considered two alternatives. One is a uint overload on the manager. That would leave two ways to spell the same key, and an add could end up under one form while the matching remove uses the other. The other is to change how PropCode itself is declared. That reaches far beyond this file. Casting at the call site matches what the other callers already do and keeps the change local. The callbacks OnStrLvChange and OnCallOutIdChange stay as they are.

The main edge case is the symmetry between adding and removing. The listener is presumably looked up by objId, property code and delegate. If even one RemoveListener kept a different cast from its AddListener, the handler could stay registered after OnDestroy and fire on a recycled ApprInfo. So I'll change all fifteen pairs together and check that the two blocks list the same properties. Right now they do: the same seven regular codes, six gold codes, the challenger helmet and the call-out ID.

I also need to confirm that the PropCode values involved are non-negative and fit in int. Then the int key is numerically identical to the old uint key, and nothing about which properties are observed changes. OnDestroy still calls _comChar.GetAgent().objId, so it still depends on the agent being available at teardown. That ordering is untouched. The existing comment about recycling the game object before _loadedPath is cleared stays accurate, because the listener removal still runs first.

For testing, I'd want a check that builds an ApprInfo for an agent and raises a change on a strengthen-level property, say Attr_WeaponStrengthenLevel or a gold-equipment level. It should assert that OnStrLvChange runs. A separate case should raise Attr_ConstellationCallOutID and assert that OnCallOutIdChange runs. After OnDestroy, the same property changes should reach neither handler, which proves removal finds the entries that were added. Beyond that, the whole project needs to compile, since other call sites of these manager methods are being updated in the same pass.